When a stack button with a popup animation is used, its push or back-to-root action runs again on every later close of that popup. Opening the popup and closing it by some other means re-adds stale panels or jumps back to root unexpectedly. Each button press should trigger its stack action at most once, on the next reverse animation completion.

Right now both the add-to-stack path and the back-to-root path attach an anonymous lambda to panelAnchorPopup.animationReverseComplete each time they run. The comment says this happens whether or not the toggle ran. Nothing ever removes these lambdas. So every later reverse completion fires all of them: AddToStack(gameObjectToAdd) for each earlier push press, and BackToRoot for each earlier back press. The listener list also grows without limit. Calling RemoveAllListeners would be too broad, because it could strip listeners that other code registers on that event. That still needs a look.

My plan is to make each handler remove itself when it runs. I'll keep the handler in a UnityAction local that is declared null first, so the lambda can refer to itself, and call RemoveListener on it before doing the stack action. That way a push happens once, and a later close of the popup pushes nothing. One edge case stays: pressing twice before one reverse completion still registers two handlers, and both fire on that completion. UnityAction may also need a UnityEngine.Events using directive; I need to check the file's usings. A test should fire animationReverseComplete twice after one press and assert that the stack changes only once.